The file store part of clone info assembly no longer builds. It still uses old names: the FBMS service name, the FileStore component type, the Root, Cert, None and Https certificate and protocol values, and a retryCount argument on the retry helper. The shared types and helpers now use different names. The file store strategy should work against the current names, just as the management strategy does. The certificates it records in the manifest must also be the ones the clone loader looks up later. Otherwise a clone backup cannot be made or restored.

The file store strategy runs in four steps. First, when the FS database is reachable, it pulls instance info, product version, the root folder and three certificate records from the database into the manifest. Next it looks for the locally installed FBMS Windows service. Then it decrypts the certificates and exports them to the backup. Last, it reads the component id from the service's appsettings and fills in the HTTP ports. Every SQLHelper query goes through Retry.DoAsync with a named retryCount argument. The service is found with ServiceNamesEnum.FBMS, and the certificates are tagged with CertificateType.Root or Cert, Protocol.None or Https, and ComponentType.FileStore. None of these names match what the common library now exposes, so the file fails to compile.

The management strategy has been moved to the current vocabulary. It uses ServiceNamesEnum.SOTICONNECTMS, ComponentType.ManagementServer, and CertificateType.server and client with Protocol.Ssl and MsCluster. I want the file store side to follow the same pattern. That means SOTICONNECTFSS for the service, FileStoreService for the component type, root and server for certificate types, and maxAttemptCount for the retry helper. I could add the old enum members back as aliases in the shared types. I am not doing that, because two spellings for one concept would let the writer and the reader of the manifest drift apart again.

The mapping of the three certificate records needs the most care. InstallerConfigsCloneExtension matches certificates by the exact triple of Protocol, CertificateType and ComponentType. For the file store it looks for a root with Protocol.Http and a server certificate with Protocol.Http, both under FileStoreService. For the management root it uses Protocol.Ssl. So the FS root that used to be recorded with Protocol.None becomes Ssl. The Https root and the Https cert become Http root and Http server. If any triple on the writing side differs from the reading side, FirstOrDefault simply returns null. For the management HTTPS certificate the loader throws on that. Any other missing certificate is probably just not imported. Neither failure would point back here, so I want both sides to agree exactly.

The service lookup compares ServiceName against the enum's ToString(). It therefore only works if the installed service is really registered under the name SOTICONNECTFSS. The same enum value has to key InstallerConfigs.ServiceConfigs, or the indexer throws when it reads the appsettings path. The management strategy makes the same assumption for SOTICONNECTMS, so I will stay consistent with it.

Renaming retryCount to maxAttemptCount may change what the 3 means. The comment above the first query says "Up to 3 retries". If the helper counts total attempts, that comment now overstates the retries. I need to check Retry.DoAsync before deciding whether the comment still holds. The remaining comments still say FBMS, but they describe the service in prose, so that wording does not affect behaviour.

A test should run the FS assembly against a manifest and then feed that manifest to the clone loader. It should confirm that both FS certificates and the FS root can be found through the same triples the loader uses. It should also check that a machine without SOTICONNECTFSS installed exits before the export step. Finally it should check that the HTTP port is still read from the PortHttp and PortHttps configs. Any other callers of CloneCertificateHelpers or Retry.DoAsync with the old names will need the same treatment.